Fetching mails by a list of mail IDs, or attachments by a list of attachment IDs, from the MBOX engine fails at once: the call throws instead of returning the requested items. Both lookups should accept the caller's ID arrays and deliver the matching mails or attachments, so that callers can retrieve items they found in an earlier scan.

Both methods build a params object for a worker thread, attach a ThreadParams with a ManualResetEvent, and then call p_objMailIds.CopyTo(objGetMailListParams.m_objMailIds, 0), or the matching copy of p_objAttachmentIds into m_objAttachmentIds. Nothing allocates the destination arrays first. CopyTo into a null array throws an ArgumentNullException, so the worker threads (ThreadProcGetMailList and ThreadProcGetAttachmentsFromAttachmentIds) never start. The fix is to allocate each destination with the source's Length right before the copy.

I keep the copy and do not just assign the caller's array by reference. The worker thread reads the IDs later, so it is better that it has its own snapshot. The caller could change or reuse its array meanwhile. I still need to check how a null p_objMailIds or p_objAttachmentIds is handled, because .Length would throw on it. An empty array should now work and yield nothing. A test should call both lookups with IDs from a scan and check that the right mails and attachments come back. It should also try an empty list.